The condition builder in the grid's filter dialog produces wrong or broken filters in several cases. A value such as "ORE" gets mangled, because "OR" or "AND" inside values is treated as a link word. If the first row is left incomplete, the next row starts with a dangling "and". Typing *, % or [ in a "like" value acts as a wildcard instead of matching literally. Boolean, Int16, Int64, Double and Single columns aren't handled. Numbers depend on the machine's culture. An unbalanced bracket crashes the dialog. Each of these should filter correctly or be refused with a message.

Right now each kept row appends its raw Relate value, "AND" or "OR", directly in front of the condition. Once the loop ends, the whole of strWhere goes through Replace("AND", " and ").Replace("OR", " or ") to put spaces around the links. That replace doesn't know what is a link and what is data. A value like 'ORE' becomes ' or E', and a column name containing those letters is damaged too. There's also an ordering problem. The relate is always attached to the condition, so when the first row is skipped for lacking a field, operator or value, the second row brings its link along and the expression begins with " and ".

I'll fix both by deciding the link per row, at the moment I read Relate. If sb is still empty, nothing has been kept yet, so the relate is the empty string. Otherwise I pad just that cell's text into " and " or " or ". The global replace at the end then goes away completely. I prefer this to tightening the global replace with word boundaries: a quoted value can still contain " AND " as a whole word, and only the per-row decision knows which text is the link.

For like and not like, the value is wrapped as %value%. RowFilter treats * and % as wildcards and [ as the start of a bracket escape, so a literal star or bracket typed by the user either matches too much or makes the expression invalid. I'll put each of those three characters in brackets with a regex before the % wrapping, so they match themselves. The quote doubling already happens earlier, so the two don't interfere. The lookup textbox builds the same kind of like filter from typed text, and it gets the same bracket treatment so "7*4[" finds nothing rather than throwing.

The type switch only knows "string", "datetime", "int32" and "decimal". A column filled from an INTEGER comes through as int64, and the test now sets Qty to typeof(long) to cover this. Int16, Double and Single are also left to whatever the default case does. I'll add them to the numeric branch, and add "boolean" next to "string" so it gets quoted, which RowFilter accepts for booleans. Numeric values go into the expression unquoted, so isNum has to agree with RowFilter's own parsing. The current double.TryParse follows the current culture and would accept a comma decimal or thousands separator that then breaks the expression. I'll parse with NumberStyles.Float and the invariant culture instead.

Even after all of this, the user can still write something RowFilter rejects, most simply a left bracket in LeftKh with no right one. Assigning that to DefaultView.RowFilter throws. I'll catch the exception, show "条件表达式有误!" and return, the same way the failed number and date checks return before anything is saved. The existing filter then stays as it was. This only guards filter mode. The SELECT path isn't run here, so I'll leave it alone.

The tests should pin down several things. A skipped first row, then "数量" = 30, then OR with "品名" = "ORE" has to give exactly "Qty=30 or Name='ORE'" as the RowFilter, and the matching "select * from Total where …" from ReturnWhere. With Qty as a long column, the numeric path must be taken. An unclosed "(" must leave the dialog visible, and the third message must be "条件表达式有误!" after the number and date messages. All 4 goods must still be shown afterwards.